Two alliance tests fail or pass depending on which tests ran before them. They are the ones where the Notice tip's OK button, or the main page's alliance button with no alliance, should open the recommended alliances. The window pool can be full when the hidden AllianceJoin loads, and AllianceRecommend is then thrown away and never shows. These tests need to pass in any order. The alliance reports list, changing the alliance flag, and sending a shop gift to chosen members with a wish also need coverage. Today a shop gift sent from GiftWishesPost does not go out as a gift.

For a player with no alliance, AllianceRecommend opens AllianceJoin while it waits for the server. AllianceJoin stays hidden, because its window is inactive until its view opens. The pool keeps WindowManager.MAX_WINDOW_NUM windows, which is 7. When loading AllianceJoin, or the net Mask, finds the pool full, WindowManager.WindowPreAddCallback destroys every inactive window. AllianceRecommend is one of them at that moment, so it never appears. Whether the pool is full depends on how many windows earlier tests left behind. That is why the two tests on this path are order dependent.

The current guard, RemoveIdleWindows, copies the scene-change cleanup. It collects the names of the active children under the window root and calls WindowManager.RemoveAllWindow with them as the windows to keep. The DBGWIN line printing every window's name and active state is still in MainAllianceButtonWithoutAnAllianceOpensTheRecommendedAlliances, which suggests the guard did not fix it. My guess is that the windows still shown, together with AllianceJoin and the Mask, can fill the pool again before AllianceRecommend's view opens. Emptying the idle windows also changes state that later tests may rely on.

So I will stop trying to clean the pool and give it room instead. A helper saves MAX_WINDOW_NUM, raises it to 30 for the test, and returns the old value. The finally block restores that value even when an assertion inside its try fails, but the Open assertion in AllianceNewhandQuitTipOkOpensTheRecommendedAlliances runs before the try, and if it fails later tests run with the larger limit. The finally blocks also need to close AllianceJoin. Otherwise that hidden window outlives the test and takes a slot the next test may need. The debug print goes.

The new coverage follows the pattern of the existing tests: join the first recommended alliance, act, and leave again in finally. For AllianceReports, broadcasting Alliance's action_alliance_report_list_item should open the window. Its first item should show "(IRW)Corliss" as attacker and "Bertram" as defender. There should be no second item, which pins down that exactly the served report is listed. For AllianceChangeFlag, the test checks the "Alliance Flag" title and counts 12 flag cells. These are the transforms whose names carry two params, under a parent whose name has no "#", so the template is not counted. It then taps the cell named for params 6 and 7 and presses action_buy_use_btn. The test waits until AllianceModel.GetSelfAlliance().m_flag_id becomes 7.

The gift test opens GiftSelectMember with the parameters ShopCtl passes: aid 3001, newhand_alliance false, gift_id 6001, num 1, and type GIFT_TYPES.GIFT. It expects member_page to be active and empty_page to be hidden, because the alliance has members from the player's kingdom, and the title to read "Gift to Members". Next, it opens GiftWishesPost with member 2001 chosen and sends the wish "For the walls.". Both windows should close. The fake server should then have a give_gift request with key0 "6001", key1 the wish, and key2 "2001".

That last assertion depends on a fix outside the tests. GIFT_WISHES_ACTION_TYPE has GIFT = 0 and POINT = 1. The "type" its callers pass is GIFT_TYPES.GIFT from ShopCtl or GIFT_TYPES.POINTS from ThemeEventCtl, and I expect these compare the other way round. If so, a shop gift is handled as points and give_gift is never sent. The fix is to swap the enum values so that GIFT is 1 and POINT is 0. I still need to check the other places that compare against this enum, to make sure swapping the values does not change a path that ThemeEventCtl uses.